In the test harness, pressing Sounds or Music on the options menu runs the handler, but the screen never flips between the On and Off panels, so tests can't check what the player sees. Panel tracking across a "Main" reload also needs fixing.

When the harness presses a button, it plays the click sound and calls the target method through Engine.Call. The real game swaps the SoundsOn/SoundsOff and MusicOn/MusicOff pair with button OnClick wiring, and the harness does not model that. So the "showing:" line stays stale after a toggle. I will give ButtonInfo a Toggles array and flip activeSelf on each entry after the method runs. MainScene's Button helper takes the pair as params, so every other button gets an empty array and needs no change. Tests should check that pressing Sounds and then Music shows SoundsOff and MusicOff, and that pressing Music again shows MusicOn.

In the "Main" level callback, Panels.Clear() throws away every tracked panel on reload. Instead I will drop only the destroyed ones with RemoveAll(p => !p), so panels that are still alive stay tracked. Which panels outlive the load probably still needs a look. The retry test should read the HUD screen from the Retry press itself, and Menu then Play should bring the HUD back, with the hero active and the timer running.